The volume form wraps values in conversions and casts they don't need, such as Convert.ToInt32 on values that are probably already integers, or a float cast ahead of a float division. This noise hides what the code does. It should read plainly and behave exactly as it does now.

In VolumeForm the wheel handlers change volume.Level by System.Convert.ToInt32(delta). The drag handler assigns System.Convert.ToInt32(level) after capping level at 65535. The angle calculation casts volume.Level to float before dividing by stepSize. stepSize is already a float, so the division is done in floating point either way. The cast changes nothing, and the angle for level 0 stays at -135. The truncation to 242 that the comment describes comes from the integer expression 65535 / 270, and that expression stays as it is. Dropping the Convert calls is only safe if delta and level already have Level's type. I am assuming they are ints. If either were a double, Convert.ToInt32 would be rounding it, and removing the call would either fail to compile or change results. The compiler will confirm the types.

The same kind of tidy-up runs through the builder code: redundant casts, and temporaries that are used only once. Nothing there should change behaviour. Tests should check three things: the knob angle at level 0 and at the cap, the level change from a wheel step in each direction, and the level set by a drag past the upper limit.